PathfindingManager still reaches for terrain rects and the current game state through the old App.Instance path (GameManager, GameStateM.curState). The rest of the code has moved to App.CurGame, so this file needs to use the new per-game managers to keep compiling and stay consistent.

Right now PathfindingManager gets the terrain rectangles for the graph from App.Instance.GameManager.GetTerrainRects(chunkSize). When the leave timer runs out, it casts App.Instance.GameStateM.curState to BuildingState to call OnFirstInitiated. The game-level access has been reorganised around App.CurGame. Scene queries go through LogicSceneMgr, and the state machine through GameStateMgr.CurrentState. The building component and the operation managers already use these. The old accessors probably no longer exist, so this file is one of the places left to move over.

I'll keep it a direct substitution. GetTerrainRects(chunkSize) moves to LogicSceneMgr, and the state lookup uses CurrentState. The "as BuildingState" cast and its null check stay as they are, so nothing happens when another state is active. I still need to check whether CurrentState is a property or a method. One caller writes CurrentState() and another uses it without parentheses. The one-or-two-rect handling downstream shouldn't change. A test should confirm that graph setup gets the same rects and that OnFirstInitiated fires only in BuildingState.